In the pressure calculation for HSLC load scenarios, the local variables that receive the load reference strings from PressureCalculation have generic names, text1 and text2. This happens in both the all-scenarios branch and the single-scenario branch. The values they hold are stored in row.mLoadRef1 and row.mLoadRef2, and they are compared against "P_A" and "P_SI", but nothing in the names says so. Please rename these locals so each one clearly says it is the load reference for side 1 or side 2. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now both branches declare two string locals, text1 and text2, and pass them as out arguments to PressureCalculation next to pressure1 and pressure2. In the all-scenarios loop, when a scenario's pressure has a larger magnitude than the value already stored, the matching string goes into row.mLoadRef1 or row.mLoadRef2. It is stored unchanged if it equals "P_A" or "P_SI", and prefixed with the scenario name and a comma otherwise. In the single-scenario branch the strings are copied straight into mLoadRef1 and mLoadRef2 with no prefix.

The names text1 and text2 hide what the strings mean. A reader has to follow them down to the assignments to learn that they are load references. That matters most in the prefix logic, where the comparison against "P_A" and "P_SI" only makes sense once you know the values are load reference codes. Renaming them to loadRef1 and loadRef2 matches the row fields they feed, mLoadRef1 and mLoadRef2. It also pairs each reference visibly with pressure1 and pressure2 in the PressureCalculation call. I'm keeping the change to a rename. I could restructure the duplicated prefix logic for side 1 and side 2 into a helper, but that would mix a behaviour-neutral readability change with a refactor, and it should stay easy to review.

The names must change everywhere in both scopes: the declarations, the out arguments, the two equality checks on each side, and the assignments into the row. The two branches declare their locals separately, so each is renamed on its own terms and nothing collides. The names loadRef1 and loadRef2 probably don't clash with any other local or member in these methods, but I'll let the compiler confirm that. PressureCalculation's own parameter names aren't affected, since out arguments bind by position. No other file references these locals.

Since nothing functional changes, any test should just confirm the output is the same as before. For the all-scenarios path, that means the governing scenario's reference keeps the "scenario, ref" form, and "P_A" or "P_SI" stay unprefixed. For the single-scenario path, the references are stored exactly as PressureCalculation returns them. Any existing tests covering mLoadRef1 and mLoadRef2 should pass unchanged.